Dragging an item from a shortcut slot onto the drop zone clears the slot's picture, but the item stays in the inventory and is never put back into the world. The player cannot really throw anything away. A held weapon also does not sit at the player's arm. On top of that, generated levels can end up with no weapon or no item box in a block, because only a few pickups are allowed overall. Dropping should free the slot, unequip the item and place it on the ground in front of the player. Weapons should appear at the arm, and every block should offer a weapon and an item box.

Right now the drop handler in Drag only resets the slot's Image to defSprite and works out the slot index from the object name: it takes the fourth character of "BoxN" and subtracts one. Then it stops. ShortcutManager.ShortcutItem never changes, the equipped weapon stays in hand, and nothing is put into the scene. The existing drag test only checks that Box4's sprite is null, so it passes against this half-finished behaviour. I want to finish the job through the paths the game already has. First DragDropZone.Equip(i) selects the slot, then the Player's PlayerItemBox.DropItem() removes the item, unequips it and spawns it. I prefer this to writing a separate removal routine inside Drag, because a second routine could drift from the normal equip and drop logic.

The test should pin down the full result of a drop. The shortcut array should be compacted to { 7, 4, 2, 0, 1, 11 }. The hand should hold no weapon and ItemText should be empty. The 回復薬 object should land 2.5 units from the Player. I still need to check that DropItem really places the item at that distance; that is my reading of it, not something I have confirmed.

The weapon-position problem is in the scene builder. WeaponPoint is created under RightArm with no coordinates, while TorchPoint and the arm itself get explicit positions. I'll give WeaponPoint the same position as the arm. A new test can walk the player forward in Easy and then assert that the equipped weapon's position equals RightArm's position. Walking first matters, because it shows the weapon follows the arm after movement and is not just correct at spawn.

In RandamBeta, the weapon loop and the item-box loop both carry `num < 5` in their loop condition. Once earlier placements reach that count, those loops never run, so a block can get no weapon and no box. I'll drop that condition from both loops. The item-box loop still keeps its own `num == 5` break after an increment. I'll also stop parenting the box to Map; I'm not yet sure how Map affects it, and that still needs a look. The flow tests then change to match: non-weapon items placed above y 1 stay between one and five, and each block must contain at least one weapon, an アイテムボックス and a Wall(Clone). That per-block wall check replaces the old global "some Wall exists" check.

Because boxes are now generated, the item-box check should use a generated Hard level instead of a hand-placed box in Tutorial. I'll split the door-and-lever test from the box test. The box test checks the prompt text and that カタナ sits at the box position plus (1.25, 0.5, 0). After a short wait and a click, the Animator's Change flag should be set and the BoxCollider disabled. Exiting and re-entering the katana and clicking should then give { 7, 11, 3, 0, 0, 0 }. The minimap test is narrowed to whether the camera follows the player's x, z and yaw, so it no longer depends on exact walk distances.

The pickup test should also be tightened. It should keep the GameObject it dropped and assert that it is destroyed, using Unity's null comparison, instead of searching by name, since other katanas may now exist in the scene. When the inventory is full, exactly one 血清 should remain, which also proves a failed pickup does not duplicate the item.